Putting the spectrum view into the empty-cursor state misbehaves in several ways. Switching selector 2 to the logged mode overwrites the mode object it currently holds. If that object is one of the selector's own choices, the list of available modes gets corrupted. Any mode-change reaction fires while this reset is going on. The plot setup also throws when selector 2 has a zero bandwidth and selector 1 has no parameter. Spectrum lookup throws when no matching spectrum exists or the index is out of range. The reset should select the logged mode cleanly, and these missing-data cases should produce no spectrum instead of an exception.

In SetSpectrumsToEmptyCursor, any non-null SpectrumSelector2.Mode gets its Mode property set to MeasurementMode.Logged. That object is probably an entry from ModeSelection. If so, this renames a choice in the list, so one option ends up labelled Logged twice and the original mode is lost. It also raises property changes while SpectrumSelector_PropertyChanged is attached, so the reset triggers the normal mode-change reaction.

The better fix is to pick the existing Logged entry from ModeSelection when there is one. I'll mutate the current object only when it is not part of ModeSelection, which preserves the old behaviour for a detached mode. I'll detach SpectrumSelector_PropertyChanged around this change. Afterwards I'll remove the handler once more and add it back, so the selector always ends up with exactly one subscription. That holds even if it had none before, or if something re-attached it during the reset. When Mode is null nothing happens to the mode, as today.

In the plot parameter building, a zero bandwidth on selector 2 falls back to SpectrumSelector1.Parameter.Bandwidth without checking that selector 1 has a parameter. That is a null dereference. The fallback should apply only when SpectrumSelector1.Parameter is non-null; otherwise selector 2's own bandwidth, zero, is used. The comment needs to say this. Frequency handling stays the same, so one entry is still added per non-null parameter.

In the spectrum lookup, spect comes from a search over keys by local name and NoOfFractions. It is probably a nullable result, and spect.Value.Value is dereferenced unconditionally. I'll guard on spect?.Value being non-null and on index being non-negative, as well as on the existing Count > index check, and yield null otherwise.

Tests should cover several cases. A reset with a Logged entry in ModeSelection should select that entry and leave the list unchanged. A reset with a mode outside the list should still set it to Logged. After a reset, the handler should fire exactly once on a later change. Building the plot with selector 1's parameter null and selector 2's bandwidth zero should not throw. A lookup with no match or a negative index should give a null spectrum.